When the opening-balance restart's save fails to insert a line on the database, the error is currently swallowed, and all other documents are still deleted anyway. This loses the old balances. Instead, the error should be shown, no documents should be deleted, and balances should stay as they were.

Today the save path fills Bedehkaran, calls AddSingleRecordAvval, and then unconditionally calls tblFactorTableAdapter1.DeleteAllExcept(this.FactorID). Inside AddSingleRecordAvval, each row sits in a bare catch. That catch is meant for rows whose cells fail the casts, but it also hides a failed insert into TblDetail. So a database refusal leaves a partial opening document, and the delete still wipes every earlier factor. I'll narrow that catch to InvalidCastException, so bad cells are still skipped and not counted in CountRec. Any other exception will be shown through MyMessageBox and make the method return false, which stops posting the remaining rows. The caller then deletes only if the result is true. Otherwise it takes back the lines already written for the new FactorID via tblDetailTableAdapter1.DeleteByFactorID. That adapter method probably still needs a look to confirm it exists and removes only those details.

The test should force the failure with a trigger that aborts TblDetail inserts for Reza's account. It should check that the single message contains the trigger text, that there are still 2 TPQ factors, and that Balances() is unchanged. After dropping the trigger, the normal save should still produce 3 records.